The touch handling in TouchController uses local variable names that no longer say what the variables hold. A boolean named addFacilityEatText actually decides whether a touched sprite's color is reset to white on release. A sprite variable named uiSprite is just the sprite on the hit object. A generic tObj holds the "Focus" child transform. Anyone reading or changing the touch-release color logic is likely to be misled. Please rename these locals so each name matches its role. Behaviour must stay exactly the same.

In the touch-release path of TouchController, a local flag starts true and is set to false when the touched object is a character in certain states, ExtendCat and ExtendCat2 among them. Later, if the hit object has no ObjectManager but does have an exSprite, that flag decides whether the sprite's color goes back to Color.white. The comment there already says that for specific characters the color is not restored. Yet the flag is called addFacilityEatText, which suggests it has to do with text for facility eating. That misleads anyone trying to follow why a sprite stays tinted. The sprite itself is called uiSprite even though it is fetched from m_HitObj and is not a UI element. In two other places, a local tObj holds the result of FindChild("Focus") and is only used to hide the focus indicator.

I want to fix the names and nothing else. colorFlag reflects that the boolean only gates the color reset, hitSprite says where the sprite comes from, and focusTransform says what the child transform is. I considered turning the flag into a small helper that checks the character state. That would change structure, and the check sits inside a nested block with its own conditions. A pure rename keeps the risk close to zero.

The two tObj declarations live in different scopes. One is declared near the top of the GameObject/OrderChara branch and assigned later, when the old hit object's focus is hidden. The other is declared inline after LiftReady. Both are renamed to focusTransform. I need to check that the inner declaration does not end up shadowing or clashing with the outer one in C#. Since tObj already compiled in both places, renaming both to the same name keeps the same scoping, so it should still compile. I also need every use of each renamed identifier in those blocks updated, including the SetActive(false) calls. These are locals, so nothing outside the methods should refer to them. It is still worth searching the partial class for any other addFacilityEatText or uiSprite that might be meant to match.

There is no behaviour to test beyond confirming it is unchanged. The useful check is that, after release, a touched building sprite still goes back to white. For a character in ExtendCat or ExtendCat2, the color should stay as it is. A touched object's focus child should still be hidden when a new object is selected outside moving mode, and when lifting starts.